In the XML line-joining loop, the regex that strips whitespace from a closing tag is named numberCharRegex. Nothing in it has to do with number characters. Anyone reading the loop is misled about what the replacement does, so the name should say what it actually matches.

Right now the code builds three regexes before the loop. Two of them match start and end element tags at the end of a line, after leading whitespace. The third, numberCharRegex, is just \s+. When the previous line was a start tag and the current line is an end tag, the loop trims the trailing newline from xmlBuilder. It then runs that regex's Replace with an empty string, which removes every whitespace run in the line. This joins the closing tag onto the opening line. The pattern has nothing to do with digits, so the name is wrong.

I am only renaming it to whitespaceRegex and updating its one use. The pattern, the condition, and the newline trimming stay the same, so the output should not change. The other naming and readability cleanups in these files are separate. No new test is strictly needed. If there is coverage, it should confirm that an empty element still collapses onto a single line.